The scheduled-events test only checks that the end-of-event reward dialog appears. It says nothing about the in-game notices players get while an event runs: the warning shortly before an event ends and the announcement when the next one starts. Extend the test so both notices are checked end to end, with their header and body text. They should show "Event ending: Solo event ends in 00:01:00" and, after the short cycle, "Event started: Solo event has started". A regression in either notice would then break the test.

Right now the test waits for the ScheduledEventsSystem helper to exist. It then sets the single EventCharacteristic to a 60-second cycle with a 2-second cooldown, backdates CyclesStart by 56 seconds so the event ends in about 2 seconds, sends a recruitment command and waits for the reward dialog. Nothing in it checks the notifications the helper raises. The ending warning, which comes a minute before the end, never gets a chance to fire in that window. The start notice for the next event is never looked for either.

To trigger the ending warning I first set up a longer cycle. It runs 120 seconds, with CyclesStart backdated 56 seconds. With the 2-second cooldown the event then ends 62 seconds from now, just outside the one-minute mark. The client only learns of the timing when it is told, so I raise ServerScheduledEventsUpdatedEvent through a GetScheduledEventsEvent. Then I run until a GenericNotificationWidget is shown and active and its Header and Body texts, joined with ": ", read "Event ending: Solo event ends in 00:01:00". I keep the read in a small Func so I can reuse it.

After that I switch to the existing short cycle and keep the recruitment command. Then I raise the update again and wait for "Event started: Solo event has started". By the comment's figures that notice comes 2 seconds after the event ends. The reward dialog check stays last and does not change. One edge case: the notice helper has to return null when no widget is shown or the widget is inactive, so RunUntil polls cleanly and never throws.